The path-extension lambda in MinimumIndependentSet is hard to follow. It unpacks a step tuple into two locals and rebuilds an identical tuple before indexing, and it uses vague names like t and source. We want it readable, and its behaviour must not change.

Inside the steps.Select delegate, the code copies t.Item1 and t.Item2 into item and item2. It builds a new Tuple<int, int> from them and then reads tupledArg3.Item1 and tupledArg3.Item2. That tuple carries the same values as t, so the round trip adds nothing. I will index paths and the filtered candidates straight from the parameter, renamed step. I will also rename source to candidates, since it holds the possible matches of the route's last element minus those already in route, filtered with ListContainsElem. The Rectangulate path-extension function gets the same treatment with the same names, which keeps the two files consistent.

Behaviour stays the same. An empty route still takes the else branch, and candidates[step.Item2] indexes exactly what source[tupledArg3.Item2] did, including an out-of-range index. A test should fix the extendedPaths output for a small set of paths, possibleMatches and steps, covering both an empty route and a non-empty one.